Stage 1-10's green-skill tutorial has no automated coverage. Past the opening, the tutorial waits for the green hero's skill. When that skill fires, a hand points at slot 27, but a press on any other tile should still shoot it, because the green skill ends the step by itself. The tutorial should then move on to the boss's darks, show its next balloon, and go back to waiting for the next firing. I want a regression test that checks this whole flow so a change to tutorial targeting cannot quietly break it.

The test class already drives stages through a GameRun and checks tutorial state through NewTutorialManager.Self.IsWaitSkill and through spawned prefabs such as the obj_tut_target and obj_tut_balloon clones. There is a comparable test for 1-2's red skill, where only a tap on the marked slot is taken. Green is meant to act differently: the step is closed by the skill itself, not by a tap on the hinted tile. That difference is what I want this test to fix in place, so I am adding a new test next to the red one rather than changing the red one.

The scenario starts stage 10, waits, and confirms the tutorial is waiting for a skill. To fill the green hero's gauge I call AddSkillPoint with the default kHeroSkillPoint setting, then make a swap found with the existing MissionTests.LowestSwap and Drag helpers, which should set the skill off. I then check that the target hand appears, that its x position matches slot 27's x, that IsWaitSkill is now false, and that balloon 7 has not appeared yet. Next I drag on slot 0, which is deliberately not the marked tile, and expect balloon 7 to show up.

After that, once the board is Ready again, the green gauge should no longer be full and IsWaitSkill should be true, which shows the tutorial has gone back to waiting for the next firing. The waits use generous timeouts (15 and 20 seconds) because of the animations, and NoExceptions at the end catches any stray errors.